The device management form's code is hard to follow because its names don't match what things do. Several buttons and handlers carry designer defaults such as button5 and button9. The area-of-interest width box is named as if it held a stop position. Some names have typos (Dafaults, Scatterong, DefaulLED, readBtm). One flag called isnewFile is true when the file already exists. I'd like everything named for what it actually does, typos fixed and pointless temporaries dropped. The form and the device must behave exactly as before.

Today the area-of-interest clamp works on m_StartNumbX and m_StopNumbX, but the second box is not a stop coordinate. The code adds it to the start and compares the sum against RAWDATA_LENGTH, and the comments call it the width. A reader who trusts the name would expect start to be less than stop, which is wrong. I'm renaming it to m_LengthNumbX, along with its ValueChanged handler, so the name matches the arithmetic. The column-write handlers button5_Click and button9_Click become m_RMC_btn_Click and m_DMC_btn_Click, after the column they write: the repeat count column and "WDMC"/col_DMC. The VisibleChanged handler loses its m_CT7Management prefix and becomes DeviceManagement_VisibleChanged. That probably matches the form's own name, which I still need to confirm.

I'm only changing names, not behaviour. The clamp stays exactly as it is. If start plus length is greater than RAWDATA_LENGTH, length becomes RAWDATA_LENGTH minus start. If that comes out below 25, length is forced to 25 and start is moved back to RAWDATA_LENGTH minus 25. Both handlers keep running the same block, so editing either box keeps the pair valid. The GPIO write path still sleeps 400 ms before calling m_GPIOREADBtn_Click. I'm just dropping the timeOut local and passing the literal, as the comment already talks about 400 ms. Whether that wait should stay on the UI thread is a separate question, and I'm leaving it alone here.

A rename only works if every reference moves with it. The control and button fields are declared in another file, and there the whole run of button1…button18 fields becomes m_CAL_btn, m_TCC_btn, m_RMC_btn, m_DMC_btn and so on. The misspelled fields are fixed in the same place, including m_PLL_readBtm, so the save-config path has to call m_PLL_readBtn_Click. Every place that subscribes these handlers or sets text, location or tab order on these controls still needs a check, because any reference I miss is a compile error. In the measurement file, isnewFile is renamed to fileExists. Its value comes from File.Exists, and the header is written when it is false, so the new name reads correctly and the logic stays the same. hexAddr becomes hexSample, since it holds a raw sample and not an address. I'm also tidying a redundant DateTime construction and an unneeded string cast in the registry default while I'm there.

I considered leaving the designer names and only adding comments. But comments don't show up at the call sites, and the misleading names, especially Stop and isnewFile, are exactly where a reader would go wrong. Renaming at the declaration and letting the compiler find every use is the more reliable route.

A test should fix the clamp behaviour with concrete pairs. A pair that already fits must stay unchanged. An overflowing pair must have its length trimmed. A start close to the end must give length 25 and start equal to RAWDATA_LENGTH minus 25. Editing either box must produce the same result. Beyond that, the useful checks are that the project builds, that each renamed button still fires its handler, and that a log file which already exists still gets no second header row.